Each time the town loads, it writes a camp deck to the server: the player's second hero deck. That deck should hold exactly the heroes currently sitting in camps. Today it keeps whatever it held before. A hero who has left his camp can stay in it, and repeated loads can pile up stale entries. The saved deck should match the camps at every load, so that anything reading it sees the true camp line-up.

In BridafenGameBoard, when there are camp spots, the code takes the player's m_heroDecks[1] if it exists, or a fresh CDeck if it does not. It then loops over m_campSpots and builds defaultDecks from them. It never empties the deck it reuses first. So the loop probably fills the camps' heroes on top of the previous load's contents. A hero removed from a camp, like the Archer after RemoveClicked, then survives in the saved deck.

The loop already treats the camp spots as the source of truth. The narrowest fix is to make that rebuild authoritative by emptying the camp deck just before it, with deck.ClearCamp(). The alternative is to remove heroes from the deck whenever they leave a camp. That would touch every removal path and could still drift out of step. When there is no second deck, clearing the new CDeck does nothing, so that case is unaffected. I still need to check that ClearCamp empties only what the loop refills, and that the save afterwards sends the cleared list.

The test has to cover both directions. It places the Squire in Camp1 and the Archer in Camp2, then logs in again as the same player on a second device, by suffixing BRIDAFEN_DEVICE and rebooting. After that it expects HeroDecks[1] on the server to read "1,2". Then the Archer leaves Camp2, the player logs in once more, and the deck must shrink to "1". The second step is what catches the stale entry. Each deck assertion prints the actual deck on failure.